Several UI controllers have local variables with unclear or misleading names, such as `tmp`, `tex_copi`, `botenResults`, `animimule`, and an Image called `position`. This makes the texture-loading and list-building code hard to read. Give these locals names that say what they hold, with no change in behaviour.

In GetCharaListViewController, the copyright texture is loaded from the resource bundle into a local called `tmp`. It then feeds `Sprite.Create` with a rect of its full width and height. The same habit shows up in other files. `tex_copi` is reused for three textures in the detail popup and holds the badge texture in BadgeAlertView. `botenResults` holds both a batch list and a character list. `badgeList` actually collects caught character indexes. `position` is an Image, and `animimule` is the previous tutorial page's Animator. None of these names are misleading enough to cause bugs today, but they slow down anyone reading the code.

I'll rename each local where it is declared, for example `tmp` to `copyrightTexture`. This is a local rename only, with no restructuring. A reused variable like the one in the detail popup keeps being reused; it just gets a neutral name. Fields and public members stay as they are, so Inspector bindings and other callers are unaffected. Nothing observable changes, so the check is that the project compiles and the copyright image still appears.